The portfolio list test checks the price method switch but nothing about two visible features. One is the optional row colouring that flags stocks past the user's upper and lower percentage limits. The other is the "last price update" label on the main toolbar. Either could regress unnoticed. The test should pin down both: rows are white with colouring off, a deep loss turns dark red once colouring is on, and the stored update time shows as a solar date.

The existing test drives the list through `SetMethod` and checks that row "A" shows 1,650 and then 1,700 in sub-item 11. I'll extend it from the point where the method is 2. First I assert that the row background is plain white, since the colour option is probably off by default. Then I open `CalcSettingForm` from `calcSettingButton`, tick `colorCheckBox`, set the upper limit to 10 and the lower to -10, and press OK. Row "A" should then come back as FromArgb(255, 140, 160), which I understand to be the shade for a loss beyond one and a half times the lower percentage. I compare by ToArgb so that named and constructed colours match. Whether row "A"'s loss really falls past that threshold depends on the fixture data, and I still need to check that.

For the update label, the time is kept in the settings row. I append '$1700000000' to `Custom.Field1` with a direct SQL update, opening and closing the connection around it, then click `refreshButton` so the label re-reads it. I assert the exact text built from `UnixTimeToDateTime` and `DateToSolarString`. Because that alone would also pass if the formatter were broken, I add a literal prefix check for 1402/08/. The month is safe whatever the local time zone.